After a scan, photos whose pictures decode fine in the results list still are not treated as previewable, so double-clicking one does not open the viewer. The entry falls through to the other double-click routes instead. The nags' loader already marks its decoded entries as previewable, so this list behaves differently. Every result whose picture actually decoded should open in the viewer on double-click, whichever list it sits in.

In this loading loop, an entry is updated only when both `imgByte` and `Images_Data_ChecKTask_.Images_Data` are non-null. Both inner branches then walk `cGlobal.PRImageList` and `MainViewModel.products` by `FileName`. They assign `Images` and clear `isSelected`, but never touch `IsSucess`, so that flag keeps whatever it held before. The double-click handler tests `IsSucess` before calling `ShowRecoveredImage`. That is why a decoded photo misses the viewer. The fix is to set `IsSucess = true` next to the `Images` assignment in all four lambdas, matching what the nags' loader does.

I could instead have the handler test `Images != null`. That would give this list a different rule from the nags' path, and `IsSucess` is already the flag the handler reads. The outer else branch may assign a null `Images_Data`, so it stays as it is. An entry with no decoded picture must not become previewable. Both collections need the flag because they are separate lists matched by `FileName`. If several entries share a name, all of them get it. A test should load a result whose image decodes and check that `IsSucess` is true in both lists for every matching entry. It should also check that an entry whose decode yields no source is not marked.